Screens pass bare integers such as 21, 5, 4, 13, 9, 14 and 32 to ProcessErrorMessage as their error codes. These numbers say nothing about their meaning, and they are easy to mistype or reuse by accident. Each screen's error code should be named and kept in one shared place.

In this eForms activity, ShowAlert calls ProcessErrorMessage(parameters, 21). A comment explains that 21 is this screen's error code and contrasts it with the 20 used by FileReceiverLauncher. The save and save-related search fragments also pass 21. The search screens pass 5, the settings fragments 4, the case-document fragments 13, workflow 9, the PDF editor 32, and an internal-error catch path 14. Only some of the numbers are touched on, in scattered comments. I want a named constant for each code, defined next to the dialog data in the Dialogs.Data namespace as AlertDataFactory.SaveUiError, SearchError and so on.

Each call site changes to use the constant and gains a using for that namespace. The values must not change: SaveUiError has to stay 21 so that whatever reads the code downstream behaves exactly as before. The comment here still mentions 21, which stays accurate. A test should check that each constant equals the old literal, and that the screens sharing a code (save and eForms at 21, search and swiping at 5) still resolve to the same value.